On Mono, clearing a bound plain text box that maps to a numeric or other non-string field fails. Saving raises " is not a valid value for Decimal", and a binding that writes back on validation keeps the form from closing. An empty entry should save as a null value, as it does under .NET.

Today only XFDecimalTextBox handles this. Its constructor hooks DataBindings.CollectionChanged, and for each Binding that gets added it attaches a Parse handler. That handler turns a blank or whitespace-only string into DBNull.Value whenever the DesiredType is not string. XFTextBox has nothing like it, so on Mono its empty text goes straight to the numeric conversion and fails. When the binding updates on validation, the failed validation also means the window cannot be closed.

Rather than copy the delegate into XFTextBox, I'm moving it into a static helper, ParseEmptyAsNull, inside the shared XFBindingNull class. Both constructors will call it, so the two controls keep identical behaviour. Bindings to string fields stay untouched, because the DesiredType check still skips them. Only Add actions attach a handler. A test should bind an XFTextBox to a nullable decimal column, clear the text, and check that the row receives DBNull and that validation passes.